In ACTGetContacts, the local variable that collects criteria for the error message is called SQLGen. The name implies that the method builds SQL. It does not. The variable holds a readable listing of the criteria, one "Criteria(i) = New Criteria(...)" line each, which goes into the exception text. The variable should have a name that says what it holds, so readers of the error path are not misled. The method's behaviour and the exception message must stay exactly the same.

Today SQLGen is declared near the top of ACTGetContacts as an empty string. It is only used in the catch block. There, a loop over CriteriaInput appends one line per criterion, made from JoiningOperator, LeftParens, RightParens, FieldName, SearchType and FieldValue at index i. The result is then placed in the exception thrown to the caller, between the ErrorSpot line and the criteria count. The text never reaches a database, so the name describes something the code does not do. The sibling variables SQLFieldName, SQLTableName and SQLValue also carry an SQL prefix. I am leaving those alone here and renaming only the one whose content I have traced to the end: it becomes CriteriaText. Nearby changes in the other file follow the same approach, renaming bpl to columnLength and mygroup to mylookup.

Because this is a rename, the declaration, the accumulation in the loop and the use in the throw statement all have to change together. No other reference in the method may be left pointing at the old name, and I will confirm that with a compile. The concatenation through Operators.ConcatenateObject and Conversions.ToString stays exactly as it is, so the output cannot drift. A test should force an exception in ACTGetContacts with a few criteria. It should then check that the message still contains "ACTGetContacts:", the ErrorSpot text, one "Criteria(i) = New Criteria(" line per entry in CriteriaInput, and "There are N criteria total." Finally, it should check that the original exception is preserved as the inner exception.